The 共享资料 file list catches the "no program can open this file" failure itself and shows its own message. That handling should sit in the shared open routine so every caller behaves the same, without duplicate or diverging messages.

Right now the handler first checks that the file exists, shows "文件不存在" and returns if it does not. Otherwise it calls QCommon.openFile(path) inside a try that catches System.ComponentModel.Win32Exception and shows "无法打开文件" with the exception text. The comment explains why: under Mono a document cannot be started directly. This form is probably not the only caller of QCommon.openFile, so keeping a private catch here means each caller handles the failure its own way. If the helper reports the error too, the user may also get two dialogs.

I am dropping the local try/catch and leaving a plain call to QCommon.openFile. Before that, I still need to check that openFile itself catches the Win32Exception and tells the user. If it does not, the exception would now escape this handler. I will keep the missing-file check as it is. A test should open a file that has no associated program through this form and assert that one message appears and nothing is thrown. Other callers' tests may need a look as well.